In FollowMainCharacter, GenTargetPos stores the point behind the followed target in a local named vector3_1. The name says nothing about what the value is, so the method is hard to follow. That matters most here because the value is returned directly and also passed to the circle raycast twice. Rename it to something descriptive, with no change in behaviour.

GenTargetPos first gets the normalized XZ direction from the user to the target. It then computes a point that is factor units short of the target's position along that direction, and stores it in vector3_1. When angle is zero it returns that point as it is. Otherwise it passes the point as the centre argument to AIUtils.GetEmptyPosRaycastCircle, along with factor, a signed angle in radians and 2.0943951023931953 (120 degrees). It then snaps the result's y to the NavMesh. In a fallback branch it recomputes the direction and offset and calls the same raycast again with the same point. The name vector3_1 hides that this is simply "the spot near the target that we orbit around". Anyone reading the two raycast calls has to trace back to see what the argument means.

I am renaming the local to pointNearTarget and updating all three uses: the early return and both GetEmptyPosRaycastCircle calls. I am not pulling the repeated raycast into a helper or renaming the magic 120-degree constant. Those are separate cleanups, and keeping this purely a rename keeps it trivially reviewable. Since the variable is method-local, nothing outside the method is affected. No test needs to change. Any existing behaviour check on GenTargetPos, such as the angle == 0 path returning the offset point, should pass unchanged.